When the character is in water, its "full" swim animation keeps restarting from the first frame on every tick instead of playing through, so it looks frozen or jittery. The animation should keep running while the character stays in the water, and only restart when the animation actually changes.

PlayAnimation and StopAnimation in HCharacterController decide whether to restart by comparing currentState with skeletonAnimation.GetState(name). That is an identity check. When it fails even though the same animation is running, probably because GetState returns a different object each time, every call stops the current state and calls GotoAndPlayByFrame again from frame 0. The water logic calls PlayAnimation every frame, so "full" never advances. I'll compare the animation name instead: currentState.AnimationName != name. A repeat request for the animation that is already running then becomes a no-op, and a real change of animation still restarts. StopAnimation uses the same flawed check, so it gets the same fix.

The water test should pin this down. While it ticks, it reads the SkeletonAnimation's track 0 and records the largest TrackTime seen while the track reads as "full". Then it asserts that this value goes above 0.5. If the animation restarts every tick, TrackTime stays near zero and the assertion fails.